On the MyControl value editors, the text labels beside the number box (Label2, Label4 and the range label Label3) sit lower than they should and look misaligned with the number box and track bar. They should line up vertically with the rest of the row so the editor reads cleanly.

In the layout routine of MyControl, the code places myTrackBar1 and NumericUpDown1 horizontally using the offsets mTrackMove and mNumMove. It then places the labels. Label2 sits just right of NumericUpDown1.Right, Label4 sits 32 pixels past it, and Label3 sits at 440 + mRangeMove. All three labels are hard-coded at a y of 12. That puts them a few pixels below the baseline of the neighbouring controls, so the fix is to change that fixed y to 9. The horizontal rules stay as they are.

I could work the y out from NumericUpDown1.Top, but every label y here is already a fixed number, so changing the constant is the smallest, most consistent fix. The visibility logic for Label4, which depends on mStyle, is not affected. A test is hard to write for a visual nudge. At most, a page test could check that the labels share one Top value after the page is laid out.